When an injection's volume unit cannot be converted into the SDK injection-volume unit, the failure is ignored today. The injection is still created, with a volume of 0.0. Such injections should be rejected with a clear error, so that a wrong volume never goes to the instrument. Also, AddRange should stop pushing the log4net context at its start.

Right now the result of TryConvert on the unit converter is thrown away. When the conversion fails, newVolume keeps its starting value of 0.0, and that value is written to sdkInjection.InjectionVolume.Value. A bad unit therefore quietly turns into a zero-volume injection in the sequence. I want to check the return value and throw a SiiControlException naming the unit. The exception is Unit.NONE: a volume with no unit is probably valid input, so I keep the current behaviour for it. By this point the SDK injection already exists, so before throwing I delete it through IDataItem.Delete() and dispose it. That avoids leaving a half-filled row behind. Separately, I am dropping the Util.PushLog4NetContext call at the start of the AddRange guarded block.

Tests should cover three cases. First, a unit that cannot be converted throws with the message "The injection volume unit {0} cannot be converted." and leaves no injection behind. Second, Unit.NONE still gets through. Third, a valid conversion stores the converted value.